The sales module has a new screen, مدیریت ممنوع الفروش کالا, for banning a good from sale to a centre from a given date. No test covers it. I want an end-to-end test that records a ban through the screen itself, checks the stored ban row, and then shows that the sales manager refuses an order containing the banned good with a message about the ban and saves nothing, while an order without that good still goes through. The existing tests should drive the sales screens by clicking their menu items and buttons, not by calling handler methods by name.

Today `Invoiced` builds its order inline. It opens `FrmOrderEntry` by calling `Members.Invoke(M, "radMenuItem2_Click", …)`, sets `DSID`, `Customer` and `VisitorID`, adds two rows to the `dtprodpro` table and calls `btnOk_Click` the same way. Every later step in the sales manager is also a direct handler call. That skips whatever wiring connects a menu item to its handler, and it ties the test to handler names. The new ban test needs the same order entry twice, plus the messages the entry shows, so the inline block has to become a shared helper.

I'm adding a small `Click` that fetches the control or menu item through `Members.Field` and calls `PerformClick`, and I'm using it everywhere `Members.Invoke` was used on these screens. The click then goes through the real event path. `NewOrder` takes the sales manager and any number of (good, quantity, fee) lines. It opens the entry from `radMenuItem2`, fills in centre 1, customer 9401 and visitor 9402, adds the lines, and clicks `btnOk` inside `Dialogs.Answering`. It closes the entry and then returns the messages that came up. Closing it matters because a refused order probably leaves the dialog open, and a dialog left open would block the screen driver. The inline block in `Invoiced` then becomes a single call to it.

For the ban screen, `FrmProhibitGoodSaleHeader` opens `FrmProhibitGoodSaleEntry` from its `radMenuItem2`. The entry builds its buttons in code, so there are no fields to reach. I'm finding them by their text ("انتخاب مشمولین", "انتخاب کالا", "ثبت") with a recursive search through the child controls. Each of the two selection buttons opens a `FrmShowDataSelector` lookup. `Pick` answers it by moving `gridEX1` to the row whose trimmed `ID` equals the wanted code, ticking cell 0, and pressing `uiButton1`. Group 3 is set through the `cmbPGroup` combo's `SelectedValue`; I take it to be the group that scopes a ban to a centre, but that needs checking against the screen.

The test goods need `CatCode` 11 and `BatchFlag` 1 in the `Parties` setup. Probably the good lookup in the ban screen, or the ban check on the order, filters on these columns, so a good without them would not appear or would not be tested. I'm adding them to both goods so the two stay alike. `Invoiced` should not be affected, though I still need to confirm that batch-flagged goods don't change invoicing.

The test should pin down three things. First, the stored ban: exactly one `S_ProhibitGoodSale` row for the Z94 goods, good Z9401, trimmed `PCode` 1 (the column is probably fixed-width, hence the trim), group 3 and status 1. Second, the mixed order of Z9401 and Z9402 yields a message containing "ممنوع الفروش", and no `GRDBHeader` row exists for 9401 afterwards. The refusal has to cover the whole order, not just drop the banned line. Third, a second order of Z9402 alone is saved, and joining the header to `GoodRDBase` gives exactly "Z9402 2".

One edge case is order: the test runs the refused order before the allowed one. An empty header set after the refusal therefore shows that nothing was written, and the final single row shows that the ban does not block unrelated goods for the same customer. Since the ban starts today, I'm assuming the default date on the entry is today, so the order entered right after falls inside it.